The code that copies business-trip expense lines into the expense-line contract no longer builds. The contract setters for calc type, web attachment and has-attachment now expect their own enum types. The table fields and the boolean from hasAttachment() no longer convert to them implicitly. The contract should receive the same values as before, typed correctly, so expense lines keep reaching the contract unchanged.

While building the contract, the code passes _businessTripReqExpenseLines.ExpenseCalcType straight into parmExpenseCalcType. It does the same with AttachmentWeb into parmAttachmentWeb and hasAttachment() into parmHasAttachment. The setters take DRABETROExpenseCalcType, DRABETROAttachmentWeb and a NoYes value. C# will not implicitly convert a different enum type or a bool to them, so these three calls are the build breakers. The other setters pass values that already match, like the RecId, dates and amounts, so I leave them alone.

For the two enum fields I cast explicitly to the parameter type. That keeps the numeric value, which is what the implicit X++ conversion did. For hasAttachment() I use a conditional that gives NoYes.Yes or NoYes.No rather than casting a bool, which C# does not allow for enums anyway. The periodic-request worker, dependent and modify-request code gets the same treatment for the has-attachment setter, so the patterns stay consistent. One worker call casts through int first. Here I cast directly, which should work as long as the field is an enum. If a field is a plain int or something else, the cast still needs a look. A test should build an expense line with a set calc type, attachment-web value and attachments present and absent. It should assert the contract holds the same underlying values, with Yes and No mapped correctly.